Our spawning scripts still write `Instantiate(...) as GameObject` everywhere, a leftover pattern that IDEs and analyzers flag as a redundant cast. It clutters DanmuShot's bullet spawning, including the special Nantong shot, and the effect and shell spawning in JijiaAni. It also means that if a prefab reference were ever the wrong type, the spawn would quietly give null instead of failing to build. Please clean these up so the spawn code is plain and type-checked. Gameplay must stay exactly as it is.

Every spawn site in DanmuShot follows the same shape. For `num` from 1 to 6 it instantiates the matching `danmu_N` at `transform.position` and `transform.rotation`, casts the result with `as GameObject`, and sets its Rigidbody velocity to its forward vector times 25f. `NantongSpawn` does the same with `Ntdanmu` and then sets `n = true`. JijiaAni repeats the pattern in `ShenSuo` and `Shot`. When the prefab argument is typed `GameObject`, Unity's generic `Instantiate` already returns a `GameObject`. That makes the `as` cast a no-op, and it would hide a type mismatch as a null result.

I'll simply drop the cast and keep the explicitly typed locals. That is better than switching to `var`, because the declared type documents intent and still forces a compile-time check. It is also better than merging the six nearly identical branches into an array lookup. That refactor would be worthwhile, but it changes structure, and this task should stay a no-behavior cleanup. The one thing to confirm is how the fields are declared. `danmu_1` through `danmu_6`, `Ntdanmu`, `shensuo` and `jijiaZidan` are probably `GameObject` fields. If any is typed `Object`, the non-generic overload is chosen and the assignment will no longer compile, so I need to check the declarations before editing. The `fire_vfx` call in `Shot` already passes its result straight to `Destroy`, so it needs nothing.

Nothing else should move. The 25f speed, the `n = true` latch that stops ordinary fire, the parenting and 0.4f destroy in `ShenSuo`, and the distance-scaled launch speed in `Shot` all stay as they are. A test should pin these down. A spawned bullet should move along its forward vector at 25 units. `NantongSpawn` should set `n`. A JijiaAni shell's speed should equal `Speed` times the aim distance.